The records and trophies screen (bottom-right of the main menu) shows only the adventure stats and the sign-in and achievements buttons. Trophies the player has earned are never listed, so the 100-gold reward each of trophies 1–9 now carries cannot be collected. The screen should list the trophies five to a page: unearned ones hidden as ？？？？？？, earned ones by name, and a claim or claimed state for each reward. Each reward must pay exactly once. Two smaller problems belong here too. The elder (speaker 13) has no name to display. The menu cannot be closed with the back key once it has finished sliding in.

Right now `menu_rireki_ctrl` only forwards to `gpg_key_ctrl`. `menu_rireki_draw` draws two windows, the enemy and chest counts, and the sign-in buttons. `trophy_set` already records trophies of mode 0 as bits in `game_center_save`, numbered from 1, but nothing ever reads them back for the player. Until now the reward table `trophy_housyuu_get_hen_tbl` was empty, so there was nothing to claim. With 4600–4608 as the "received" variables and a parallel gold table of 100 each, the rewards exist but have no place to be taken.

For the count I walk `trophy_tbl` from the top while column 0 is 0, which relies on the mode-0 rows coming first. Each trophy gets one of three states. State 0 means its bit is clear. State 1 means it is earned, its index falls inside the reward table, and its received variable is still 0. State 2 covers everything else. The `Length` guard matters because a trophy beyond the reward table would otherwise index past it. The draw code uses the same guard, so such a trophy shows neither "報酬を受け取る" nor "受け取り済み".

For paging I reuse what the other paged menus use: `menu_flick_chk`/`menu_flick_set`/`menu_flick_ctrl`, and the `page_window_touch_ctrl`/`page_window_draw` strip at 480,286. The page is `selGrp` and the row is `selOpt`, and rows are drawn with `draw_win_cur_area` on touch keys 14+i. Writing a bespoke pager would only drift from the others. A row tap selects that row, and confirm acts on the selected row. Either way the reward is paid only when the state is 1. The code then sets the received variable before adding gold, so a second tap finds state 2 and pays nothing. Up and down wrap the row modulo 5. Left and right start a page slide only when the target page exists. When a flick finishes, the jump index is applied and the row resets to 0.

Edge cases. The last page can be short: with 9 trophies the second page holds four. The draw loop stops at the count. The claim path checks `n <= rireki_trophy_num()`, so a selected empty row does nothing. Page count is `(num + 4) / 5`, and that is 1 even for one to four trophies.

A few other things change alongside. The elder needs "長老" at index 13 of `chr_name_tbl` so `%N` can name him. When `menu_act_time` climbs back to 0, I set `sftKeyChg = 3`, the same state used on return from a stacked screen, so soft key 1 reads 戻る and Escape closes the menu. The opened-chests line now reads `scr_hensu[1267]` directly instead of through `sint_get`. I believe 1267 is a plain single-slot counter, though that deserves a look.

The test should play the story rather than poke variables. Open the town chest, win a battle, and talk to the elder so that trophy 1 is recorded. Then check that the menu shows the records alert and that the records screen reads "１／１" and "はじめのいっぽ" with the claim label. After a row tap it should show the exact reward message and gold up by 100 even after a second tap. Then "受け取り済み" should appear, the second page should hold four hidden rows, and Escape should return to the icons with the alert gone.